The data collection tests only drive the domain objects in memory. The form workflow test calls submit, approve, reject, resubmit and recall straight on InputForm instances, and the webhook test builds trigger state by hand. So nothing checks that a form's workflow state survives being stored with its project and read back, that a form can be locked only once until released, or that a webhook call made through the service reaches a trigger with the right action name. The tests should cover those real paths so that persistence or routing breakage is caught.

Today FormWorkflow_SubmitApproveRejectResubmitRecall builds two InputForm objects and mutates them directly. It checks IsNotStarted, IsSubmitted, BelongsToApprover, IsApproved, IsRejected and BelongsToContributor, and it checks that a second contributor submit and a recall after approver comments throw. It proves the state machine works in memory. It says nothing about whether those flags, the owner and the history come back the same after a save and a load. WebHookTrigger_RightNameRunsWrongNameIsRefused builds WebHookTriggerStateInfo by hand, so the service that callers actually use to queue a webhook never runs.

For the form test I want the real repository behind it: DataCollectionRepositoryService over a FileRepositoryStorageService in a temp folder. I give it an OnPremStaticWorkspaceLocator and null audit, event and cache services so nothing outside the test is touched. The constructor gets null for one argument, which I need to confirm is tolerated. I set a Running project "p1" and store both forms. The key decision is to mirror how the service works: every step reads the form from the repository, applies one workflow call, writes it back and returns a fresh read. A small local Step helper does that, and the assertions then run on the reloaded object. That way a field dropped in serialization, such as ownership or status, fails the test. I could have kept the in-memory test and added a separate round-trip test, but that would only compare snapshots. A field that matters only for the next transition would slip through, so interleaving load and save at every step is the stronger check.

The expected-throw steps need care. When ContributorSubmitChanges or RecallSubmittedFrame throws inside Step, the change lambda fails before SetInputForm runs, so the stored form stays as it was. That matches the service, and the later steps still see a valid state. I keep the same sequence as before. First saves modifications and submits, second submits, and a second submit on first throws. Then first is approved, second is rejected, second resubmits and is recalled back to the contributor as rejected. After that, first is recalled from approved back to submitted with the approver, approver comments are saved, and recall-submitted then throws. At the end I check that GetInputForms returns a.xlsx then b.xlsx, which pins both storage and order. Before the first step I also check that GetProject reports Running.

Locking belongs here too, because the service takes a lock before editing a form. TryCreateLock should succeed once, fail on a second try, and succeed again after ReleaseLock. That pins the single-holder rule and that release really frees the lock.

For the webhook I route through WebHookTriggerService with a recording ITriggerRoutingService. The recorder keeps each ITriggerStateInfo passed to Trigger and turns RunQueue into a no-op. I queue one right-name call and one wrong-name call, then feed the recorded states to CheckTrigger. The right name gives a WebHookTriggerContextInfo whose parameters stay "Jan" even after the caller's dictionary changes to "Feb", so the service or trigger must copy the parameters. The wrong name gives null. I also add a case the old test missed: the right state checked against project "p2" must give null, so a webhook for one project cannot fire another project's trigger.

This needs only new using directives for the audit, storage, repository, device, event hub and model namespaces. No production code changes, though if the project-mismatch or copy assertions fail, that points at a real gap rather than a test mistake.